In the tutorial's dev menu, turning "Use Dev Ball" off and then on again does not bring back the dev ball's tuned physics. The ball keeps the default ball's values, so a bounciness set to 0.3 stays at the default 0.6 after switching back. Each time the dev ball is re-enabled, it should again use the current preference values, so tuning sessions behave predictably.

On its first run, the method that applies the preferences subscribes each setting with OnChange(..., true). That pushes the current value into the matching parameter right away through propagatePrefChange and keeps it updated later. On any later call, the guarded branch is skipped and nothing is written. If UpdateTo has meanwhile loaded the default ball's values into Bounciness, Grip, the drag thresholds and the spin-loss settings, those values stay in place. WasUpdated then runs with stale numbers. The subscriptions only fire on a change, and the preferences themselves have not changed, so nothing restores them.

I will add an else branch that sets every parameter directly from its preference's current Value. It uses the same pairings as the subscriptions: Bounciness from BallBounciness, BounceEnergyLoss from BallBounceEnergyLoss, SpinDrag from BallSpinDrag, Grip from BallGrip, and the rest by matching names. Subscribing again on each call would stack duplicate handlers. Unsubscribing and subscribing again is more work than a plain read. I still need to check that Set does everything propagatePrefChange does, so the two paths agree. A test should open the tutorial lane's dev menu, enable the dev ball and set Bounciness to 0.3. It should then check the collider material reads 0.3, reads 0.6 after disabling the dev ball, and reads 0.3 again after enabling it.